The keeper's view script for the 8-way keeping mode stops building once the ball class is reworked. It still reads the ball state through the old BallManager nested enum, which the new ball no longer exposes. It also calls an unqualified Application.Instance for the frame length, and that name does not resolve to the game's application object. The keeper mode needs to compile again and behave as before: keeper step movement stays tied to the frame length, and keeping results are reported once a shot is in play.

Today the keeper script reads Application.Instance.FrameLength in three places: once to work out keepOnceStepNeedFrame from keeperMoveStep and keeperMoveSpeed, and twice for the per-frame offset when the keeper moves left or right. With UnityEngine in scope, the bare name Application is probably ambiguous or points at Unity's own class, which has no Instance. SpritePool is also moving to PK2.Application.Instance directly rather than Singleton<PK2.Application>.Instance. So I'll qualify all three sites as PK2.Application.Instance. That keeps the frame-length arithmetic unchanged and doesn't add a using alias that could hide other Application references.

The result check in the fixed update compares ball.BallState against BallManager.BallState.Stop. The reworked Ball exposes BallState of a top-level BallState type. VC_Shooting6 now treats BallState.Ready as the not-yet-in-play state in place of its old BALL_STATE.BALL_INVALID. To match, I'll guard on ball.BallState != BallState.Ready. The old name was "Stop", not an invalid or idle state, so the meaning may shift slightly. If a ball that has come to rest is no longer excluded, that is probably harmless, because the message is still gated on BallResult differing from lastResult and only sent from the keeper's own client. Still, the comment above it about the ball not being stopped should be checked, and it probably needs new wording. Any other use of BallManager in this file also needs a look.

A test should pin two things. First, the step frame count equals keeperMoveStep over speed times frame length, and each moving frame shifts y by speed times frame length within minKeeperY and maxKeeperY. Second, a KeepingResultMsg goes out exactly once per result change after the shot, and none while the ball is Ready.